When a player delivers their tail to a shared team base (a SpaceType of type 1), one collected tail piece is always left attached and never counted. A tail of exactly one piece cannot be delivered at all, and longer tails come up one short in the "+N" message. Every collected piece should be delivered, counted and removed, so that no tail piece is lost or stranded.

The deposit check in the trigger handler fires only when the parent's childCount is greater than 2. Inside killsmallcubeOnSpaceTeam, both the loop that disables BoxColliders and increments killedcounter and the later loop that destroys children start at index 2. So the code treats indices 0 and 1 as fixed, non-tail children. The symptom (one piece always left, a single piece never accepted) suggests the parent has only one non-tail child, probably this TailCollecting object itself at index 0. In that case index 1 is a real tail cube that the code skips. I am inferring this from the behaviour, and I still need to confirm the hierarchy order in the prefab.

The fix is to lower the threshold to childCount > 1 and start both loops at 1, keeping the three places consistent. I will not search for children by tag or component, because the code already works with indices and only the offset is wrong. The destroy loop runs forward over children. Destroy is deferred, so childCount does not change mid-loop and the indices stay valid. A test should cover tails of one and of several pieces: every tail child is removed, the "+N" count equals the number of pieces, and index 0 survives.